The converter code has collected leftovers that make it harder to read and review. There are empty if-blocks in the drop handler, an unused `Read` method and `AddMorphAsset` stub, unused locals, and a `MemoryStream` that is created and never used. There are also doubled semicolons, a self-assignment (`file = file = ...`), a `Dispatcher.CheckAccess()` call whose result is ignored, and a roundabout ternary in `FoundPaths`. I want these tidied up so that each statement does something. Conversion output, logging and path handling must stay exactly as they are now.

Most of what I'm removing has no effect. `CheckAccess()` at the end of the zip-write logging returns a bool that nobody reads. The two empty `if` blocks on the file drop compute extensions and do nothing with them; only `filePaths[0]` is ever stored into `Properties.Settings.Default.InputPath`. In the gzip helper, the outer `using (MemoryStream output ...)` wraps the `GZipStream` but is never written to. Decompression goes into `decompressed`. `parent` in the morph loop is read from the JSON and then discarded, and `Read` and `AddMorphAsset` have empty bodies. Dropping these needs no thought about behaviour, though I should confirm nothing calls the two empty methods. Since they're private, that check stays within their classes.

Some edits are pure syntax: the stray `;;` after the specular and normal URL assignments (this pattern occurs twice), `file = file = file.Replace(".duf", "")`, and the temp variable before `CharacterName`. `FoundPaths` becomes `ContentPaths != null && ContentPaths.Count > 0`. That is the same truth table, because a null list still short-circuits before `Count` is read. Inlining the temp must still pass `SanitizeString`'s nullable result straight to `CharacterName`, as the old code did.

Two edits need more care. The zip is currently opened from `Settings.Default.InputPath`, and I want it to use the class's own `InputPath`, which the property-change handler is built around. This is only a tidy-up if that property always mirrors the setting. The drop handler writes the setting directly, so I need to check the binding and make sure the two cannot disagree when processing starts. The other is the duplicate-file check, which calls `Path.GetFileName(filename)` before `EndsWith`. I'm dropping that call because `filename` is probably already the bare file name at that point. I have to verify that before committing. If it ever carries directory parts, the check would match fewer log lines than it does today, and already-written textures could get written again. The comment above it, about matching any line that ends with the file name, stays true only if `filename` is already the bare file name.

For tests, I'd pin down `FoundPaths` for a null list, an empty list and a non-empty list. I'd check that the save thumbnail path for "Foo.duf.png" with `CharacterName` "Bar" is still "Saves/scene/Bar.png". I'd confirm the duplicate check still matches case-insensitively against an entry like "ADDING Custom/.../skin.jpg" and still returns false for a null asset. A gzip and a plain duf should both still decompress or pass through unchanged.